Several tests in VariousTests need a temporary folder that already holds a few files. Each one builds the folder and then writes every file itself with repeated WriteAllText calls, so the setup is longer than the check it supports, and the pattern is copied from test to test. Test setup should say in one place which files the folder holds, with their contents not mattering. This keeps the tests short and readable and makes new file-based tests easy to write. No test should change what it asserts.

Right now NewFolder makes a fresh folder under the temp path, named with a new GUID, and returns it empty. IsPathAndIsFileTellWhatExists then writes "a.txt". GetUserFileFindsALanguageVariant writes help.f.pdf and help.i.pdf, and Pdf4ProgramFindsTheHelpFile writes App.f.pdf and App.g.pdf. Every write goes through System.IO.File.WriteAllText with a one-letter body that no assertion reads. These tests only care whether a file exists under a given name, so the content is noise.

I plan to give NewFolder a ParamArray of file names. It writes each name into the new folder and uses the name itself as the content, so no separate content argument is needed. A ParamArray keeps every call that passes nothing still valid, so the other tests that want an empty folder need no edits. I considered a second helper, something like NewFolderWith, but one function with optional names is simpler and gives one place to read. Passing pairs of names and contents would be more general, but no test reads the content, so that generality would be wasted. The names are joined with Path.Combine, so they have to be bare file names. A subfolder path would fail because only the top folder is created. That is fine for the current callers.

In IsPathAndIsFileTellWhatExists I still need the local file variable for the IsFile check, so only the write moves into NewFolder. The assertions stay exactly as they are. The missing files, none.g.pdf and "missing", must still not be created. Passing the test suite with unchanged expectations confirms the refactor. The helper gets a short comment saying it returns a new temporary folder holding the named files.